The title-bar buttons in CustomWindow's template do nothing when clicked: close, minimize, maximize and restore all fail. Windows built on CustomWindow need these caption buttons to work out of the box, without every consumer wiring them up by hand.

CustomWindow's static constructor only overrides DefaultStyleKeyProperty, so the window picks up its templated style. The template's caption buttons send the SystemCommands routed commands (close, minimize, maximize, restore). Nothing handles them, so the commands route up, find no binding, and stay disabled or do nothing. I'll register class-level command bindings for each command in the static constructor. Each one calls the matching SystemCommands helper on the sender cast to Window. Because it is a class binding, every instance and subclass gets it, and no consumer has to add CommandBindings in XAML. That is better than hooking Click handlers in OnApplyTemplate, which would tie the behaviour to named template parts.

I'm not supplying CanExecute handlers, so the buttons are always enabled. I need to check whether the template hides maximize or restore based on WindowState, and whether ResizeMode should disable them. A test should execute each command on a CustomWindow and check the resulting WindowState, or that the window closes.